The notification intent extras and the special notification ids are written as bare strings and numbers in more than one place: the Firebase messaging service that builds the intent, and MainActivity that reads it. A typo or a renumbering on one side silently breaks the appointment dialog. Sender and receiver should share a single definition.

At present the Firebase service puts "Notification_Id", "Notification_Title", "Notification_Body" and "Notification_Action" on the intent. MainActivity reads the first three back with the same literal keys and shows the alert dialog only when the id equals 1001. The service's GetNotificationSmallIcon also switches on 1001 and 1002. Nothing ties the two files together, so a changed key on one side only goes unnoticed. GetInt would then return 0 and the dialog would never appear, with no error. I'll move the keys and ids into a shared constants class in LanmeRix.Constants and reference it from both files.

The ids have to be compile-time constants, because they are used as switch case labels. A static readonly field won't compile there. I'll also reword the icon comment so it stops citing raw numbers. Behaviour stays identical. A useful test sends an intent built with the shared extra keys and the appointment id and checks that the dialog shows. It should also check that an intent with no extras shows nothing.